In the GamePlay script, the private int field called `levelname` is misleading. It does not hold a name. It holds the next level the player is allowed to reach for the selected car: the saved completed-level count plus one. Anyone reading the level-completion check or the debug log has to work out this meaning from scratch. The field should have a name that says it is the newest unlocked level. Gameplay behaviour should not change at all.

Right now `levelname` is set during setup from `PlayerPrefs`. The key depends on `CarNumber`: "Car1Level" through "Car4Level" for cars 1 to 4, and "LevelCompleted" for any other value. In every case one is added to the stored value. The field is logged next to `currentlevel` once the scene has loaded. It is also compared later with `currentlevel` in the level-finish path, where the condition `levelname == currentlevel && currentlevel < 20` decides whether progress is saved for the car. So the value is the newest level the player has unlocked, and "name" suggests a string or a scene identifier, which it is not.

I'm renaming the field to `newestLevel`. That says what it is and reads naturally in the comparison with `currentlevel`. I'm not moving it into a property or changing how it's computed. The goal is clarity without behaviour risk. The doubled semicolon in the fallback branch and the early `return` before `GameStart = false` also look odd, but I'm leaving them alone to keep this a pure rename.

The field is private, so every reference should live in this class: the declaration, the debug log, the five assignments in the car branches, and the comparison. A project-wide search for `levelname` is still worth doing in case anything reaches it by reflection or through a similarly named serialized member. Since it isn't serialized, renaming it should not disturb saved inspector data. No test needs to change. A quick play-through should confirm that finishing the newest level for a car still advances that car's saved progress.